Several small dialogs, the template picker among them, each build their drop-down pickers by hand. Every time they add a labelled row, make the list non-editable, fill it with options and select the first option. This repetition makes the dialogs long and easy to get subtly different. The template picker's type and chart choices should be written as one short statement each. They should behave exactly as they do now: read-only lists that open on the first option.

In SelectTemplateFrm the type and chart combo boxes each take about eight lines. There is an AddRow call with a new ComboBox, then DropDownStyle is set to DropDownList, then Items.AddRange gets an object array, then SelectedIndex is set to 0. The full sequence appears in the find-unit dialog, and parts of it in the title dialog (which selects index 1) and the new-text dialog (which fills its lists later). So I'm putting it into one helper on the shared base dialog: AddChoice(text, params string[] items). It adds the row, makes the list DropDownList, adds the items and returns the box. It selects index 0 only when items were passed, so a caller can leave the list empty and fill it later. The new-text dialog does this with its main and sub lists. Setting SelectedIndex on an empty list would throw.

The indexes in the OK handler have to stay the same. `types[type.SelectedIndex]` depends on the order of the four type options, so I keep them in their current order. Where a different default is wanted, as for alignment in the title dialog, the caller sets SelectedIndex after the helper returns. A test should check that both pickers here open read-only on the first entry and that confirming still maps the type index to the right control type.